When a legal report's text has a charges section but no closing "Sin asientos pendientes" phrase, the charges block comes back empty, so the charges go unlisted. The block should instead run to the end of the text, so those reports still show their charges.

Right now the charges block is pulled out with a lazy regex that starts at "Cargas" or "Libre de cargas" and needs a lookahead for "Sin asientos pendientes". If that closing phrase is absent, there is no match, Match(pTexto).ToString() returns an empty string, and the caller gets nothing. That is the wrong fallback for texts that simply lack the terminator. Once the start marker is found, the rest of the document is the best guess for the block.

The smallest fix is to put end-of-input as an alternative in the lookahead. The lazy quantifier still stops at the first "Sin asientos pendientes" when one exists, so current behaviour holds there. With Singleline and no Multiline, $ matches only at the end of the string, or just before a final newline, not at each line break. I'll update the comment to say this. A text with neither start marker still yields an empty string. Tests should cover both cases: text with the terminator, and text without it, which should return the block from "Cargas" to the end.